The registration helper can load the installation's registration record but cannot write it back, so any code that changes activation details has no way to keep them. Code that works with the evaluation data and its isolated-storage copy also lacks one shared place for the server and client edition ids and storage names, and it cannot get the registered product version as a single number. I want saving the record, these shared names and the numeric version to come from this helper, so every caller uses the same values.

Today the helper builds its paths from the install folder's config directory, with registration.xml as the properties file. It exposes LicenseProperties, which reads that file with an XmlSerializer on first use under s_lock and fills in an empty UserInfo when one is missing. There is no write path at all. Other code, such as the evaluation stub reader that stores one record per edition id, needs the server and client ids and the isolated-storage folder and file names, and without a shared definition each caller would hard-code them.

I'm adding a Save method that takes the same s_lock, gets the record through the LicenseProperties getter, creates the config directory if it is missing, and serializes over the file with the same XmlSerializer type, so what Save writes loads back the same way. Going through the getter means that saving before any read still writes a loaded record rather than null. Monitor locks are reentrant, so calling the getter while holding s_lock is fine. Save lets I/O exceptions propagate, and I document this because each caller decides how to report a store it cannot write. The edition ids and storage names become public constants next to the existing paths.

ProductVersion keeps only the digits of Product.Version and parses them, so "5.3.1" gives 531. A null Product, a null version, or a version with no digits gives 0, because TryParse on an empty string fails and leaves the value at 0. This needs System for Array.FindAll. Tests should cover those inputs, and a Save followed by a reload that keeps fields intact and creates a missing config directory.